The annotations profile does not build: it relies on check classes and namespaces (FENREZA.Matterhorn.Checks, PrinterMarkAnnotationChecks) that no longer resolve in this project. The profile should compile again and still run the tab-order check for pages with annotations. The other annotation checks should stay out for now but be easy to bring back.

Right now PdfUaAnnotationsProfile imports FENREZA.Matterhorn.Checks and PrinterMarkAnnotationChecks, then adds five checks, starting with CheckAllPagesWithAnnotsHaveTabOrderS. Those types no longer resolve. The one I can still reach is the tab-order check, which exists as AnnotationChecks.PagesWithAnnotsTabOrderCheck; DocumentSettingsCheckSet already uses it. The rest (struct-parent, embedded-file association, struct-parent array length, printer mark) have nothing I can point to.

Rather than rename the call site, I'll alias CheckAllPagesWithAnnotsHaveTabOrderS to the available class in the using block. That keeps the constructor line unchanged, and a short note on the alias names the caption resource it belongs to. The other four AddResult calls and the PrinterMarkAnnotationChecks import get commented out rather than deleted. This keeps their order and makes them easy to restore, the same way the sibling check sets are handled. One thing to watch: the profile now has a single child result, so any code that picks child results by index probably needs a look. A test should build the profile and confirm it holds exactly one result, of the tab-order check type.